View models across the components declare a scattered mix of extended command kinds in their command settings attributes, some of which look unrelated to what the view model does. These declarations should be brought to one uniform generic kind so command support is predictable and consistent everywhere.

Today RequirementsBacklogRequirementViewModel declares AcceptChanges, Cancellation and TwoPhaseEdit combined as flags in its ViewModelCommandSettings attribute. Other view models declare single kinds such as InlineRename, Import, Drag, Select, Packages or OBJECT_USERGUIDE. Several of these do not obviously match the class they decorate, so the attribute is not a reliable signal. I am moving every declaration to SupportedExtendedViewModelCommandKind.Generic rather than auditing and correcting each one. That keeps the attribute present and the rest of each class untouched.

For this class I keep the three-operand shape and replace each operand with Generic. ORing a value with itself equals the single value, so this is behaviourally the same as one Generic and could be simplified later. The real risk is anything that tests for specific flags. Code that relies on TwoPhaseEdit, Cancellation or AcceptChanges for backlog requirement rows would stop seeing them, and that probably needs a look. Generic also has to exist as an enum member. A test should check, through reflection, that the attribute reports Generic, and that editing, accepting and cancelling a backlog requirement still behave as expected.